Several spots in the skin-change state wrap tuning-table values in explicit int casts before passing them on, even though the values appear to be ints already. The same redundant casting shows up elsewhere in the project, for example in score colour indexing, controller vibration checks, mode state stepping and skybox shader parameters. These casts clutter the code, suggest a type mismatch that does not exist, and make real conversions harder to spot. Remove the unnecessary casts so the code reads plainly, with no change in behaviour or in which skins get applied.

In StateGameChangeSkin, each LastAction case looks up a tuning row (GetTuningParamCharaSkin, GetTuningParamMazeSkin, GetTuningParamBGSkin) and queues ChangeSkinParam entries built from fields like charaSkinId, mazeColorIdx, mazeSkinId, bgSkinId and tunnelSkinId, each prefixed with (int). Nothing is broken at runtime. The casts are just noise, and they mislead: a reader could reasonably assume these fields are some other type, such as an enum or a wider integer, and go looking for lossy conversions that are not there.

The fix is to drop the casts and pass the fields straight through. This depends on those fields probably already being int, or implicitly convertible to whatever the ChangeSkinParam constructor takes. I want to confirm that against the tuning-param class definitions before relying on it. If any of them turns out to be an enum or a long, the build will fail, and that cast has to stay. I prefer this over adding overloads or changing the constructor signature, because the goal is cleanup, not new API. The ChangeSkinType values and the order in which entries are appended stay exactly as they are, so the sequence of skin changes applied is unchanged.

The same sweep covers other files with casts that look just as redundant: the score colour index in NotifyDisplay, the vibrate table bounds check and rate calculation in Pce2Input, the state increments in ModeGame, and the SetInt calls in SkyboxTextureMixer. The Pce2Input rate division needs a careful check. If both GetTime() and _vibrateTime were integers, dropping the float cast would switch it to integer division. So that one should only go if GetTime() already returns a float. For tests, it is enough that the project compiles and that a skin change on each table type still queues the same ChangeSkinParam pairs, in the same order, with the same values.